The Dispose cleanup in the MDHouseBasic and MDUpdater UI tests goes through the default form instances after each test. By then the forms are already disposed, so the access creates fresh instances. Test teardown should leave no newly created forms behind.

Right now Dispose in MDHouseBasicTests hides QR_CODE_HANDLER, Updater_Hilfedatei1 and MDUpdater. If Form is visible it clicks LinkLabel2, and then it resets MDHouseBasic, MDUpdater and Form1 to Nothing. MDUpdaterTests does something similar: it closes the MDUpdater it saved in Opened, resets Form1.EXT_UPDATE_START and hides Form1. The tests probably run under OnThisMachineWithNewForms, which already disposes the forms. Reading a My.Forms default-instance property on a disposed form quietly builds a new one. So this cleanup does more than nothing: it recreates the forms and then hides or resets them.

I will drop every form access from both Dispose methods. A summary comment will say why, so nobody adds the access back. The non-form cleanup stays: FORM_START_DEF goes back to "FORM1". The camera environment variable, the device file and the work directory are still removed. The Opened field in MDUpdaterTests then has no purpose, so it goes too. I still need to check that OnThisMachineWithNewForms really disposes every form these tests touch, and that it gives each test fresh instances. The EXT_UPDATE_START reset is the one to check closely. A test should show that, after teardown, the next test starts from a new, unshown Form1.